The main menu form has no working entry points for the order, provisional order, billing and receipt screens. Clicking those buttons does nothing, so users cannot reach those features from the menu. Each of the four buttons should open its screen.

F_メニュー already routes each button through its 開く helper, for example Button3 opening F_CSVインポート. Button8 through Button11 have no Click handlers, so they are dead. The screens they should open are F_受注, F_仮受注, F_請求 and F_領収, and F_領収 is being wired up elsewhere in the same effort. I'll add one handler per button, each creating a fresh instance and passing it to 開く. That matches the existing pattern and leaves the open/focus policy in one place. I considered a shared handler keyed on sender or Tag, but that would break from the style of the surrounding code for little gain.

I need to confirm that Button8 through Button11 are declared WithEvents in the designer, since Handles fails to compile otherwise. I also need to check that their captions match the forms I'm mapping them to. A quick manual test should click each button, confirm the right form opens, and confirm that reopening behaves the way 開く handles the other buttons.